A scan that arrives in memory as a multi-frame TIFF, rather than as a file on disk, can't be imported today. It should go through the normal import path, one stored document per frame, and each stored document should stay traceable to its frame in the scan.

InputDocument currently carries a required SourceFile plus optional index and zone-exception files, so every input has to be a file. For a scan there is no file at first, only bytes in memory. I want the document to hold those bytes as an init-only MemoryStream. I also want it to hold a dictionary mapping each per-frame InputDocument to a ScannedPageInfo. That dictionary is what lets the harvester record which frame each stored document came from, and it's better than a parallel list I'd have to keep in step. A parameterless constructor marked SetsRequiredMembers sets SourceFile to null! so an in-memory scan can be built without a file.

The catch is that this quietly weakens "required". In meaning, SourceFile stays required, and only the in-memory case goes without one, so the doc comment has to say that. The explicit IInputDocument.SourceFile will hand back null for such a document. Callers that touch it probably need a check, which still needs a look. A test should confirm that each frame ends up as its own mapped document, numbered from one, and that a document with no MemoryStream is rejected by HarvestPagesFromInputDocument.